The shared playback-status type is spelled differently on each screen. The music library uses Stop, Play, Pause, FF, Rew, Wait, Lock and Seek. File import uses init, play and pause. CD rip uses STOP, PLAY, PAUSE, RECFF and RECREW. This makes the state logic hard to read and compare between screens, and the code no longer lines up with the single status type everything is moving to. The music library screen should use the same clear, descriptive state names as the other screens. Its playback buttons, arrow-key rewind and fast-forward, and progress slider must behave exactly as they do now.

This music library screen checks `PlayStatus` in several places. Ctrl+Left and Ctrl+Right drive the run panel into Rew or FF, and key-up releases it. A Play click is swallowed while the collection is in Pause. Moving the slider snaps back to 0 when there is no collection or its status is Stop or Wait, and seeks otherwise. The progress handler shows Stop as stopped. It shows Play, Lock and Seek as playing, and everything else as paused. Both PlayStop handlers reset the panel to Stop. The status-change handler forces its parameter to -1 when the collection is Stop or Wait.

The problem is naming, not behaviour. Each screen grew its own spelling of the same states. The file import screen uses init, play and pause, and the CD rip screen uses STOP, PLAY, PAUSE, RECFF and RECREW. The status type is being settled on one set of names: Stopped, Playing, Paused, FastForward, Rewind, Seeking and Intermediate. Every screen has to follow, or the project stops building.

I rename in place. I could keep the old members as aliases, or add a small mapping from old to new names. Either would leave two vocabularies alive, which is exactly the confusion this work removes. A direct rename keeps each comparison readable and lets the compiler find every use I miss. Each old name maps one-to-one: Rew to Rewind, FF to FastForward, Pause to Paused, Play to Playing, Seek to Seeking and Stop to Stopped. Lock becomes Intermediate, which still sits with Playing and Seeking in the progress display, so a locked collection keeps showing as playing.

Wait needs care because it has no separate counterpart in the new set and folds into Stopped. In the slider handler and in MLibV_StatusChg, "Stop or Wait" becomes a comparison of Stopped against itself twice. That is redundant but gives the same result, since both former states already took the stopped path. In the progress handler, any state that was Wait now enters the first branch and passes its own status through with the animate flag false. Before, it fell to the final else and showed as Paused with true. I should confirm nothing still reports that waiting state before treating this as harmless. The "FF" and "Rew" strings passed to `BtnClickEventArgs` are button identifiers, not status values, so they keep their names.

The same rename runs through the file import screen, where init becomes Stopped, and the CD rip screen, where RECFF and RECREW become FastForward and Rewind. The CD rip code also moves to the new `NotifyConvert` names, such as Begin, Progress and Finished, and reads the library with `ObjectClass.Unknown` instead of ALL. Any other screen or library that still uses the old spellings will fail to compile. I need to work through those errors until the build is clean.

A test should pin down the screen's behaviour under the new names. Holding Ctrl+Right puts the run panel into FastForward, Ctrl+Left puts it into Rewind, and key-up releases it. A Play click on a Paused collection returns without acting. A slider change with no collection, or with a Stopped one, resets the panel to 0 instead of seeking. The progress handler shows Stopped as stopped. It shows Playing, Intermediate and Seeking as playing with animation on, and any other state as Paused. Both PlayStop events leave the panel at Stopped with position 0.